The example host's "[sound]" log shows only the clip name, so after muting sound in the settings popup a test can't tell whether played sounds actually honour the saved volume. The log should also show the volume each sound plays at, and a test should check this.

Right now the host's SoundPlayed handler writes "[sound]", then the clip name (or the source name when there is no clip), then " (loop)" for looping sounds. It writes this only when Engine.PrintLog is set. The settings test already checks that the toggle sprite changes to sound_off and that music stays at 0.8. It never checks whether a button click after muting plays at volume zero, and the log line carries nothing that would show it. I'll add " volume " followed by source.volume, formatted with "0.##" under the invariant culture. That keeps the output short, so zero prints as "0", and stops locales from writing a decimal comma. The host file will probably need a using for System.Globalization.

In the test I'll pull the Close click out of the chained Run call. Before that click I'll point Example.Host.Output at a StringWriter and switch PrintLog on, then switch it off again afterwards. The assertion splits the output on newlines and checks for the exact line "[sound] ButtonDown volume 0". That fixes both the clip name and the formatting. The rest of the cross-scene flow continues as before.